The institutional configuration orchestrator no longer matches the shared vocabulary the other lifecycle surfaces now use for guard failure kinds and enum members. A conflict is tested by two kinds instead of the single ConcurrencyConflict kind, and IsDeployment compares against ConfigurationSource.Deployment rather than Configured. Bring it in line so the concurrency outcome and the IsDeployment flag keep working.

Right now, when a commit is not accepted, the orchestrator treats a failure as a concurrency conflict if its kind is either ConcurrencyConflict or StaleVersion. Every other kind becomes Failed with the detail. The View helper sets IsDeployment by comparing the source with ConfigurationSource.Deployment. The sibling orchestrators and the credential services are converging on one conflict kind, GuardFailureKind.ConcurrencyConflict, in place of VersionStale, VersionConflict and ConcurrentChange. Enum names are also being shortened, for example PrincipalCategory.Human and System, and CredentialClass.Human. So this file should test only ConcurrencyConflict and compare against ConfigurationSource.Configured.

I am dropping StaleVersion instead of keeping it as an alias, because a split vocabulary is exactly the drift I am removing. The ConfigurationSource and GuardFailureKind definitions still need a look to confirm that StaleVersion and Deployment are gone and that nothing else now lands in the Failed branch unexpectedly. I will update the comments to match. Tests should pin two things: a ConcurrencyConflict failure returns the ConcurrencyConflict response, and a configuration whose source is Configured yields IsDeployment true while any other source yields false.